On the capital cost page, the yearly shares of the total cost do not survive a round trip. For example, I enter shares for five construction years, store them, leave the page and open it again from the main window. The grid then no longer shows what I typed: the values are shifted by a year, and one year comes back empty or stale. The hydrogen storage plant has a second problem: it shows another plant's shares instead of its own. The shares must be kept against the right construction year, because the cost calculations depend on them.

The store routine walks the grid rows one construction year at a time. For the NPP, the loop runs i from 0 to Y_OpStart_NPP - Y_ConsStart_NPP - 1. It writes row i of column 1 straight into TotalCC_Per_NPP(i). The electricity, desalination, district heating and industrial heating shares follow the same pattern into CC_Ele_Per, CC_Desal_Per, CC_DH_Per and CC_IH_Per. The three hydrogen plants do the same into TotalCC_Per_H2GP, TotalCC_Per_H2T and TotalCC_Per_H2S. So the arrays end up indexed from 0.

Fill_ in the capital cost module reads the other way. It puts array element i into grid row i - 1, so it treats these arrays as starting at 1. That mismatch is the cause. The first year's share goes into index 0, which Fill_ never displays. Every later year moves up one row on reopening, and the last row shows whatever was already at the top index. Fill_ has a second bug for Iplant = 4: it reads TotalCC_Per_H2GP instead of TotalCC_Per_H2S. That is why the storage plant shows the generation plant's numbers. I will correct that alongside this fix.

I could make Fill_ and everything downstream use 0-based indexing instead. But the display already assumes 1-based arrays, and the cost calculations that use these shares probably do too. Moving one writer is much smaller than moving every reader. So I keep the grid loop as it is, reading row i, and write to index i + 1 everywhere in this routine. That includes the warning branch, which sets 0, and the branch where the utility is switched off, which also sets 0. The running sums such as TotalCC_Ele_Per now add the element at i + 1. The sums cover the same set of freshly written values, so TotalCC_Ele, TotalCC_Desal, TotalCC_DH and TotalCC_IH still come out of the same arithmetic. I will also reword the comment above the loop so it says that grid row i is stored at index i + 1.

Edge cases: if operation does not start after construction, the loop does not run and nothing is written, as before. A non-numeric cell still warns and stores 0, now in the correct slot. There are two things I need to check. First, the arrays must be dimensioned up to Y_OpStart - Y_ConsStart for each plant. Fill_ already reads that high, so this is probably fine, but I should confirm it in the declarations. Second, index 0 is no longer written, and I should make sure nothing reads it. Any old value left there would otherwise leak into a result.

The other consumers of these arrays, especially the cash flow and levelised cost code, need a look to confirm they iterate from 1. If any of them iterated from 0 to match the old store, they would now be off in the opposite direction.

A test should drive the real UI. It starts a new case and opens the NPP capital cost page from the main window's menu. It sets a total cost, enters five shares, stores them, leaves, reopens, and checks that the grid shows exactly the same five strings in order. It should also assert that TotalCC_Per_NPP elements 1 through 5 hold those values, which pins down the indexing directly. It should repeat the round trip for hydrogen storage with different shares. That run covers both the storage index and the Iplant = 4 display fix, because with the old array choice the generation values would show up instead.